In the slider's render code, the second capsule local is called `capsule2`. That name says nothing about what it draws, which makes the method hard to follow next to the first `capsule`. It should have a descriptive name. Rendering behaviour must not change at all.

The slider render path first draws one capsule and disposes it, with a comment that capsules hold GDI resources. It then creates a second capsule from `m_boundsSlider` with `GH_Palette.Normal`, `rndsld` and 5. It adds an output grip at `OutputGrip.Y`, renders it with `Selected` and `Owner.Locked`, and disposes it. The local for this second capsule is `capsule2`. Because it is built from the slider bounds, `sliderCapsule` states its purpose. The button render code has the same `capsule2` pattern, and I'm renaming that one to `buttonCapsule` so the two stay consistent.

This is a pure rename. I'm deliberately not restructuring into a `using` block or merging the two capsule draws, because that would risk changing disposal order or behaviour. Every use of the local has to be renamed, including the `Dispose` call, and no other variable may share the new name in that scope. A test isn't really meaningful beyond checking that it compiles and the rendered output is unchanged.